Code that fetches a sprite's logic or driver names the slot through several separate constant sets: SpriteLogicDef, LogicName, SpiritObjLogicDef and SpriteDriverDef. These overlap and can drift apart. Lookups should use one consistent set of names for logic and driver slots, so call sites stay readable and cannot point at mismatched slots.

In this file a matcher fetches the sprite's SpriteViewLogic with SpriteLogicDef.ViewComponent and, for monsters, its SpriteAppearLogic with SpriteLogicDef.AppearComponent. It then rejects monsters whose curStateId is SpiritAppearId.Dead. Other files reach the same slots through LogicName.kView/kAppear or SpiritObjLogicDef.View/Appear. Drivers follow the same pattern with SpriteDriverDef.Target. The need is one vocabulary, so I'm moving every call site to LogicGroup.View and LogicGroup.Appear, with DriverGroup used on the driver side. Keeping the old names as aliases is possible, but that leaves the duplication in place. Changing every caller together is cleaner.

The behaviour must stay exactly the same. The new constants have to resolve to the slots the old ones did, and that still needs a look where LogicGroup is declared. In this file the monster branch dereferences logic without a null check, unlike the other matchers. I'm not changing that here. A test should show that a dead monster is still rejected and a live one still matches.